When a theme row loaded from the database has IsTemaScuro as NULL, the loaded Temi object reports it as a dark theme (true) because the constructor default stays in place. Missing values should come through as null, so unknown is not mistaken for dark.

The loader builds a Temi with new Temi() and copies each column only when the value is not DBNull. For most columns, leaving the constructor default in place is fine. IsTemaScuro is different. The existing comment says its default is true, not null, so a NULL in the database turns into a claim that the theme is dark. Since the property can hold null, the honest mapping for a NULL column is null. I could change the constructor default instead, but that would also change newly created themes that never touch the database. So I'll add an else branch in the loader that sets IsTemaScuro to null, and rewrite the comment to describe this exception.

Callers that read IsTemaScuro after loading may now get null where they used to get true, so any code that assumes a value still needs a look. A test should load a row with IsTemaScuro NULL and expect null, load rows with true and false and expect those values back, and check that IsNew is still false.